The Start and Stop methods of this scripts rule each repeat the same lookup of the project's event items by the names in Events. Only the final step differs: subscribing or unsubscribing EventHandle. The duplication means a change to the lookup rules could land in one method but not the other, leaving subscriptions out of sync. Both paths should resolve event items in one shared way, with behaviour unchanged.

Today Start fetches the project from ServerHostManager.GetServerHost() and walks Events. For each name that the project's Objects contains and that casts to an EventItem, it adds EventHandle to Notices unless Notices already contains it. Stop repeats the same lookup and calls Notices.Remove instead. Missing names and objects that are not EventItems are skipped silently in both. I want that resolution in one place, a private iterator that yields the matching EventItems. Start and Stop then loop over it and do only their own action. The doc comment splits the same way: the skip rules describe the iterator, and the Contains note about double subscription across restarts stays on Start.

A yield-based iterator is lazy, so the project is fetched when enumeration begins, as before, and each foreach re-evaluates against the current Objects rather than a snapshot. Returning a materialised list would also work, but it allocates for no gain. The iterator only reads Objects while Start and Stop modify each item's Notices, not the dictionary, so no collection is changed while it is being enumerated. Order, skipping and duplicate guarding stay the same. A test should check that Start twice leaves a single subscription, that Stop removes it, and that unknown or non-event names are ignored without error.